The encounter boundary can only say whether a ground position falls inside one of its rectangles. Callers that need to know which boundary rectangle lies nearest a point, for example to pull a unit or effect back toward the playable area, have nothing to ask. They need the closest rectangle, or nothing when the boundary has no rectangles.

The class keeps its rectangles in encounterBoundaryRectList, and the existing method above only returns true or false for containment. I want to return the rectangle whose nearest edge point is closest to the position, measured on the ground plane. Rect's y axis maps to the world z here, so I compare position.x against xMin/xMax and position.z against yMin/yMax. For each axis I take the gap as Mathf.Max of the distance below the minimum, zero, and the distance above the maximum. That way a point inside a rectangle scores zero, and a point outside scores its clamped distance. Comparing squared distances avoids a square root.

The return type is Rect? so an empty list yields null rather than a default rectangle. The comparison is a strict less-than, so on a tie the first rectangle in the list wins. If a point lies inside two overlapping rectangles, both score zero and the earlier one is returned. A test should cover the empty list returning null, a point inside, a point outside off a corner, and the tie order. The y component of the position should be shown to be ignored. Callers in other files still need a look.